Restoring the window position can crash the application. It takes the first 12 characters of a screen's device name, and a name shorter than 12 characters makes Substring throw. That happens at startup, when the saved screen is matched, and also when the screen is saved or the form visibility is checked. Screens with short device names should be handled without error, while the existing matching of saved screen names keeps working.

In this method I choose the screen to use for the window. It starts with Screen.PrimaryScreen and loops over Screen.AllScreens. For each screen it compares DeviceName.Substring(0, 12) with the saved screenName, and the first match wins. The debug message uses the same truncation for the primary screen and for each screen it finds. Substring(0, 12) throws when a DeviceName is shorter than 12 characters. The usual \\.\DISPLAYn form is long enough, but nothing guarantees that.

I clamp the length with Math.Min(12, DeviceName.Length) at all three call sites. I could have added a guard that skips short names, but that would drop screens that could still match. Clamping makes sure the truncated string stays the same as before for names of 12 characters or more, so settings already saved still compare equal. A short name is compared whole. The screen is saved in the same truncated form, so the code that saves it and the EnsureFormIsVisible call in other files need the same clamp. A test should pin down that a device name shorter than 12 characters does not throw and still matches its saved name, and that longer names still match on their first 12 characters. I also drop the unused HitTest using.